The plugin module attributes (small image, caption, security role, start-args type) are still referenced through the WELVANIX.Framework namespace on ReceivingProfitabilityReport and other plugin pages. They should point at WELVANIX.UI, next to PluginModule, so these modules keep building and registering with their icon, caption, role and start args.

ReceivingProfitabilityReport derives from WELVANIX.UI.PluginModule, but its SmallImageAttribute, CaptionAttribute, SecurityRoleAttribute and StartArgsTypeAttribute are fully qualified under WELVANIX.Framework. The same pattern appears on StoreItemMaint, OrdersPage and Buckets. I take the attribute types to now sit in WELVANIX.UI with the plugin base class, so the Framework-qualified names are probably stale. I'll requalify each attribute to WELVANIX.UI and keep the arguments as they are: "money", "Receiving Profitability", "Supplier Reports" and ReceivingProfitabilityStartArgs. That way the registered icon, caption and role do not change.

I prefer full qualification over a using directive here because the file already qualifies these names fully, and Framework and UI may both be imported in some files. A short name could then be ambiguous. Files that use short names, like HqItemMaint's StartArgsType, still need a look. While I'm doing this sweep I'll also drop stale usings in the touched files. A useful check is that plugin discovery still reads the caption, role and start-args type for this report.